The mouse-sensitivity test sets sensitivity by calling CameraSwitch.mousesensitivity directly with a free-standing slider. So it never checks that the in-game quit menu's options slider really changes camera sensitivity. The test should drive the real HUD path a player uses. Then a break in that wiring would fail the test.

Right now the test builds a stray slider with Host.Build.Slider and hands it straight to cs.mousesensitivity. That proves the method scales "Mouse X" input into yaw, ending at 4 degrees on the y Euler angle. It does not prove that the slider under HUD/QuitMenu/Quickoptions is hooked up to it. The player fixture now builds real OptionsButton, HintsButton and LeaveButton buttons on the quit menu, and the other menu test already drives the menu through those buttons. So this test can go the same way. Quickoptions also starts inactive now, so the options button has to open it.

My plan is to hold Escape and step once so the quit menu is open. Then I invoke OptionsButton's onClick, set the Sensitivity slider's value to 8, release Escape and step again, so look input isn't taken while the menu is up. After that the rest of the test runs as before. Setting value should fire onValueChanged, and the expected 4 degrees stays the same. That pins down that the Quickoptions Sensitivity slider must exist and must reach CameraSwitch. I still need to check that the fixture builds that slider and wires it to mousesensitivity.